Syslog queries that use a start date drop entries stamped exactly at that moment. That start time should be inclusive, so a query beginning at a given timestamp returns the records logged at it. The end date stays exclusive. This applies to both the service-provider and tenant syslog filters.

Right now StartDateFilter in the service-provider syslog filters sets operatorValue to ">", and its doc comment says plainly that rows stamped exactly at the start date are excluded. The tenant-side StartDateFilter does the same thing through OperatorValues.GreaterThen. That leaves a hole at the lower bound. A caller who pages or windows by timestamp, passing one window's end as the next window's start, loses every row at that exact boundary instant. The fix is to make the start inclusive with ">=". EndDateFilter stays exclusive, so adjacent windows form half-open intervals that neither overlap nor leave gaps.

On the tenant side the operators come from a constants class that has no greater-or-equal entry. I'll add one beside GreaterThen there and not hard-code the string. The service-provider filter already uses a literal, so I'll change that literal and rewrite both comments. I should probably check how CommandText builds the clause, to make sure ">=" comes out correctly. A test should insert a row exactly at the start timestamp and confirm it is returned. It should also confirm that a row exactly at the end timestamp is still excluded.